Calling stopDetection on the train tab touch detector does not actually stop the running detection. The coroutine keeps going after it should have ended, so touches are still detected. Stopping should reliably end the detection that startDetection began.

Right now startDetection starts a coroutine on _trainTab with StartCoroutine(detectionCo(_rangeDetection)), and stopDetection calls StopCoroutine(detectionCo(_rangeDetection)). That second call builds a brand-new enumerator from the iterator method. Unity stops coroutines by matching the exact enumerator or Coroutine handle, and this fresh enumerator was never started, so nothing is stopped and the original loop keeps running. The fix is to keep the Coroutine handle that StartCoroutine returns in a field and pass that handle to StopCoroutine. Stopping by string name isn't an option here because startDetection starts detectionCo from an enumerator rather than by name, and StopAllCoroutines on _trainTab would also kill any unrelated coroutines that object runs.

There are edge cases. stopDetection may be called before any start, or twice in a row. So I guard against a null handle and clear the field after stopping. If startDetection is called twice without a stop, the first handle is overwritten and that coroutine can no longer be reached through the field. That is probably worth a look in the callers. A test should start detection, stop it, and then confirm the coroutine no longer runs. It should also confirm that calling stop with no start does not throw.